The contract receipt dialog does not follow the app's current language setup. All of its text goes through an older translation lookup, and every label and button is drawn in the fixed "football" typeface, whatever language is active. Languages whose script that typeface does not cover may render badly. The "seats filled" figure under the open-seats section is also wrong: it reports how many items the adjusted-fee calculation returned, not the capacity total. The dialog should take its strings and regular and bold fonts from the active language, and show the real capacity figure.

Right now ReceiptForm resolves every string with TranslationManager.CurrentLanguage(key): the title, section headers, row labels, role names, units, separators, the number and amount format strings, the placeholder used to skip rows, and the message shown when no wallet is active. Every Font it builds uses AppFonts.Football for regular text or AppFonts.FootballBold for bold, at 9f or 13f. That covers the form itself, the title and status labels, the three buttons, section headers, both cells of each row, and the value label passed to AddRowWithLabel. None of those fonts depend on the language.

The typeface part is the real defect. When the user picks a language, its glyphs still come from a face chosen for Latin text. The localization layer already exposes a per-language regular face through LocalizationManager.GetCurrentFont() and a bold one through GetBoldFont(), plus T(key) for lookups. So I am switching the string calls to LocalizationManager.T and every font to those two getters. I keep the existing sizes and FontStyle.Bold flags so the layout metrics stay the same. The keys under release_notes_dialog, ui.parentheses.close and common.close stay as they are, so the translation files need no edits.

I considered a smaller fix that only swaps the font family on the form and lets the child controls inherit it. That doesn't work here: each control sets Font explicitly, and the bold variants need a separate face. I replace every occurrence instead. Replacing every lookup in one go also avoids a dialog that mixes two lookup paths.

The second problem is in RefreshStatus. It calls FeeCalculator.GetAdjustedFees(_contract) and writes margin.Count formatted with numberFormat. Count is a collection size, not the seat capacity this row is labelled with. Since the related code now exposes capacity under clearer names, I am showing margin.TotalCapacity instead. I should check that its type accepts a format string the way Count did, so numberFormat still applies. The early return when statusLabel is null still matters: the label must be assigned before RefreshStatus runs, and the constructor already does that inside the not-eliminated branch.

Some behaviour stays as it is and needs care. Rows are still dropped when the value is blank or equals the translated "release_notes_dialog._" placeholder, now looked up through T. Roles are still told apart by comparing translated names, so a language that translates two roles identically would still collapse them into the first branch. I leave that alone, but with a different lookup it is worth confirming that the role strings stay distinct. Each control still gets its own new Font. That was true before and is not made worse.

Tests should check several things. With a non-Latin language active, the form, headers, row cells and buttons use the language's regular face, and bold elements use its bold face at the same sizes. The title and button captions match the T lookups for their keys. For a contract where the player is not eliminated, the seats-filled value equals GetAdjustedFees(contract).TotalCapacity formatted with the number format, and it updates after the review editor returns OK. For an eliminated player, that section and the perks row do not appear. It is also worth probably confirming that no remaining caller in this dialog still uses the old translation manager or AppFonts.